Two gameplay faults need fixing. If the player pauses during the two-second wait after a revive, the run never fully comes back after resuming: the camera effect stays off and the camera does not return to following the player. Separately, tunnels should appear seven, then twelve, then eighteen groups after the one before, and that spacing should be held by a test.

After a revive, WaitRevive waits two seconds and only then restores speed, gravity and the camera. A pause inside that window stops the wait, and nothing starts it again when the game goes from Pause back to Running. The state watcher only reacts to the Death-to-Running transition, so the player is left hanging and the camera never resettles. One option is to keep the wait running through a pause. I would rather record which revive type is pending in PlayerCollisionManager and clear it once the wait finishes. On a Pause-to-Running transition with a pending type, the watcher starts WaitRevive again. That keeps a pause meaning a real stop, and the full two seconds count again from the resume. The test revives, waits one second, pauses, resumes, drags to game and waits 2.1 s. It then checks that cameraEffect is active and that the camera's z equals the player's z plus followOffset.z.

For tunnels, I probably have to look at the spacing logic in GeneratePath before I change it. The test counts on one thing: each tunnel group logs "currentGroup:N". It starts after the game begins, generates 45 group paths and expects tunnels at groups 6, 13, 25 and 43, which are gaps of 7, 12 and 18. Alongside these fixes, Bezier now counts curves as (length−1)/3, so a six-point array gives one curve, and the death data reports the larger of the two score-line counters.